The network configuration tree in the gateway cluster view no longer builds against the current management API. That API has renamed its interface flag values, so the old VLAN, slave and bond names are gone, and it has renamed the cluster network types too. Until the control is brought up to date, the tool cannot be shipped. The view must still work as before. VLAN and slave interfaces stay hidden at the top level and appear under their parent. Slaves are grouped only under bonding masters. The two network roles shown together in one pass keep their order from Networks.

Today the control builds the interface tree by testing each GatewayNetworkInfo's Flags against members of GatewayNetworkFlags. Every test casts to int, and the members are Vlan, Slave and Bond. The top-level loop skips any interface with the Vlan or Slave bit set. GetVlans collects interfaces whose Vlan bit is set and whose ParentIndex matches the node's Index. The slave helper does the same with the Slave bit, even though its list is still named aGatewayVlanNodes. The slave helper is called only when the Bond bit is fully set, so a non-bond interface never gets a Slaves group. Further down, the cluster network pass selects networks of type Storage or Service.

The management API now exposes these flags as NetworkInfoFlag, with members VLAN, Slave and Master, and Flags is probably typed as that enum now. The int casts would then no longer compile, and the old enum names no longer exist. GatewayClusterNetworkType has likewise moved from Storage, Service and FileSystem to Private, Antivirus and Public. The other updated code maps FileSystem to Public and uses Private where the interface model used to say Storage. So in this file I read Storage as Private and Service as Antivirus, which is probably the right pairing, though the roles should be confirmed with whoever owns the API.

I could bring back a local GatewayNetworkFlags enum with the old names mapped to the new values. That would only copy the API's definition and could drift from it later. Instead I use NetworkInfoFlag directly and drop the int casts, since both sides of each test are then the same enum type. I write it fully qualified as TALDERIX.TALDERIXApp.ManagementAPI.NetworkInfoFlag, as the neighbouring files do, so it stays unambiguous next to the Gateway namespace import. The Microsoft.Experimental.Collections import is unused, so it can go.

Semantics have to carry over exactly. The hide test stays "bit set, compared with zero", and for single-bit values that matches the "masked equals flag" form used in the helpers. The bond test becomes a Master test, which is the nearest equivalent. If Master and Bond do not mean quite the same thing in the API, a non-bond master could start showing a Slaves group, so that needs a check. An interface carrying both VLAN and Slave is still hidden at the top level once and picked up by each helper independently, as before. The comments about storage and service networks no longer match the new type names and probably deserve rewording.

This goes beyond this control. The netmask conflict checks use VLAN and Public. The interface picker hides VLANs with the new flag and treats Private as a role that may not be left unmapped. The server apply code now compares against ManagementErrorCode.None and uses NetworkInfoFlag's sibling NetworkInterfaceIPFlags with Gateway and DNS. Other call sites, including the Private check on interface flags, still need a look so the whole tool compiles as one unit.

A test should build a config with a loopback, a physical interface, a VLAN parented to it, and a master with two slaves, and then check several things:
- Only the non-VLAN, non-slave interfaces appear at the top.
- The VLAN sits under its parent.
- The Slaves group exists only under the master, with both slaves in it.
- Cluster networks of type Private and Antivirus get tree items and keep their relative order from Networks.